In the card-flip code, the handler that runs when the first half of the flip finishes is named as if it handled the second half. The name and the field comment both mislead anyone tracing the animation. They should describe the outgoing storyboard, with no change to behaviour.

AnimateFlip builds sbOut from GetFlipStoryBoard with the final argument 0, begins it, and subscribes sbIn_Completed to its Completed event. That handler then builds sbIn with argument 1, swaps image and logo visibility to the pending imageVisibility and logoVisibility values, and probably starts the inbound half. So the handler is really the completion of the out storyboard. Its name implies it runs after sbIn, and the comment on the visibility fields repeats that wrong name. Renaming it to sbOut_Completed matches the variable it listens to and the local sbIn it creates.

This is a rename only. The subscription in AnimateFlip, the method declaration and the summary comment on the fields all change together. I should search the project for any other references, such as XAML wiring or other subscriptions, though the handler is private and probably used only here. No test is needed beyond building the project and confirming the flip still shows the correct face.